The shared interface scene helpers cannot yet support the level-loading and maze activity tests. Activity scenes hold a loader under the interface camera, with its coins, blobs, closure panel and result sounds, and there is no way to build one the way the editor lays it out. Text meshes come without a renderer, unlike the sprites. Taps can only be aimed through the main camera, so interface objects under another camera cannot be tapped. Tests also need a tolerant comparison of positions. The aim is to test awards and returning to "Main" faithfully.

Today the helper builds children, sprites, sounds and text meshes, and taps either a world point or a target through the main camera. `Text` adds only a `TextMesh`, while `Sprite` already adds a `Renderer` next to its `tk2dSprite`. That mismatch matters once game code shows or hides text through its renderer. A text built here would have nothing to switch, so I give `Text` a `Renderer` too. That matches the Sprite helper and the label helper in the services scene.

The main need is the loader. `LoaderController` expects its fields to be wired as the editor wires them: `LoaderCoin`, `LoaderMiniCoin`, a `LoaderBlobPrefab`, and a `ClosurePanel` holding `ClosureLightBurst`, `ClosureGoodTryEN`, `ClosureText` and `ClosureTextShadow`. It also needs the "Success" and "Failure" sounds beside them. I build the root inactive, add the component, assign every field, and only then activate it. That way anything the controller does when it becomes active sees a complete object rather than nulls. I also build the parts inactive, because the award flow itself turns them on. The level-loading test checks for exactly that: the closure panel, then the light burst or the good-try panel, come on, and the closure text stays off when there is no award. A small `Inactive` builder keeps this readable. The blob comes from `Host.Prefab` because the controller instantiates it rather than finding it in the scene.

The interface sits under its own camera, so a tap projected through `Camera.main` would miss it. I add a `Tap` overload that takes the camera and projects the target's position through it. The existing target overload stays as it is for world objects.

`TapScreen` currently passes the `Vector3` from `WorldToScreenPoint` straight into `Host.Touch`. That value carries depth in z. I build a `Vector2` from x and y so the touch carries only the screen coordinates, whatever the projection depth is. Both the began and ended touches get the same treatment.

Last, the award tests move a coin under the closure panel and need to compare positions. Exact float equality will be brittle after tweens, so `Near` asserts a distance under 0.01 and reports both vectors on failure. The tests should pin down several things. An award records the level or jewel, shows the panel, reparents the coin and reaches "Main". A no-award shows the good-try panel with its text hidden. The maze activity scene should build with the loader and run without errors in `Host.Errors`.